The collection item view in the Collections window is full of redundant casts: the links store is cast to IUILinks before InitLinks, and null callbacks are cast to System.Action of the link type. This noise makes the code hard to read and maintain. It should read cleanly with the same behaviour, in line with the sibling Collections files.

In OnInitialize the view passes @_ to UILinks.InitLinks with an explicit IUILinks cast. Then it sets EnabledState.showHaveCount. In the Links class, each accessor calls RequireView or RequireLinks with a string key and a null callback cast to System.Action<T>. The casts add nothing. The Links store is a UILinksStore and probably already converts to IUILinks implicitly, and since T is given explicitly on the generic call, a bare null binds to the Action<T> parameter. The neighbouring Collections row, widget and window code carry the same kind of noise: null casts, return-value casts, lambda casts and an object cast on Debug.LogError. I am cleaning those up together so the folder reads the same way.

The risk is overload ambiguity. If RequireView or RequireLinks has another two-parameter overload whose second parameter is a different reference type, a bare null would no longer compile, or it would pick a different method. I still need to check those signatures. The keys, the showHaveCount ordering before any SetData, and the shared "enabled-state" object behind both EnabledState and Backs all stay exactly as they are. No new test is needed. A clean build plus existing behaviour is the check.